Timed bombs do not work in a raid. The sound bomb and the laser bomb, item types 5 and 6 on the item panel, get set down at the hero's feet, but the host's scene table gives their prefabs no real parts. So there is no countdown animator, no beams aimed anywhere, no guards alerted and no ring shown. The scene table should describe them the way it already describes grenades. The laser bomb, once its countdown ends, should hurt a guard standing ahead of it. The sound bomb should show its ring. Both should then go away and free their inventory cell.

The scene table's part lookup adds defence parts by name and gives every "Grenade_" prefab a Grenade. The arrange step gives the grenades, the generator, the barrel explosion and the velcro trap their blast targetMask, then arranges the drones. Nothing handles the prefabs named "TB_". The grenade folder's TB_Sound and TB_laser therefore load with no TimerBomb or TimerLaser. Because the loading screen's preload spells the second one TB_Laser, I match on the "TB_" prefix. I don't compare against exact names except where the two bombs must differ.

Each bomb needs an AudioSource and its own behaviour: TimerBomb for TB_Sound and TimerLaser for every other TB_ prefab. That covers both spellings of the laser. In the arrange step, I load both prefabs through RuntimeResources under "Grenade/". The bomb's countdown switches its `_anim` animator on, so the animator has to start disabled. The laser's targetMask should match what the hero's bullets hit, so I use EnemyBody, Wall, Floor and Defence. Its `startPos` array holds two beams. I put both half a metre up and turn the second one 180 degrees, so one fires ahead and one fires behind. The sound bomb's targetMask is Enemy, because the guards' roots sit on that layer and not on EnemyBody. Its `effect` projector needs some material to show, and a plain Standard material is enough. The header comment should also name the timed bombs.

I could have added the bombs to the defences dictionary, the way scene_objs prefabs are handled. But they live in the resources' grenade folder, like the Grenade_ prefabs, so handling them in the same prefix branch keeps them next to those. One case to watch: a later TB_ prefab would silently become a laser bomb. I also still need to check that a Projector's material can be set on a blank-content prefab without errors.

The test sets each bomb down through the item panel and the place button, with a guard 1.5 m ahead of the hero. It checks that the animator is still off 3.5 s in and turns on within the next second. It calls Fire(true) and checks the guard loses life, then calls End and waits for the bomb to go. For the sound bomb it checks the projector is active after Fire. At the end it checks that the sound bomb's cell, cell 1, is empty, so the use is counted.